The Android web view code for the hybrid web view still reads like it came from the old Xamarin.Forms renderer days. Fields and constructor parameters are named after "renderer" even though they hold a `HybridWebViewHandler`. There are unused `using` aliases, a receipt-download branch that stores a result nobody reads, and redundant `ToString()` calls on a string URL. This makes the MAUI handler code harder to read and maintain. I'd like this file tidied so the names match the handler model and the dead bits are gone, with no change in behaviour.

Right now `CustomWebViewClient` keeps its handler in a field called `viewRenderer`, and its constructor takes the handler as a parameter named `e`, which reads like an event-args argument. `JSBridge` has the same issue: it keeps a `WeakReference<HybridWebViewHandler>` named `hybridWebViewRenderer` and uses a local `hybridRenderer`. The type is a MAUI handler, so these names mislead anyone reading the code. I want the names to say what the objects are. I'll use `webViewHandler` with a constructor parameter `handler`, and in the bridge `hybridWebViewHandler` and `hybridHandler`.

The top of the file has three aliases, `XView`, `XAButton` and `CookiesModel`. I expect they are unused in this file, since nothing I'm editing refers to them. Before deleting them I'll search the rest of the file to confirm. If one is still referenced, the build will fail and tell me.

In the URL override, the `OrderReceipt.aspx?OrderGuid=` branch runs `_fileService.Get(url)` through `Task.Run`. It waits on the task, copies `_task.Result` into a local `result`, then ignores it and returns true. Collapsing this to `Task.Run(...).Wait()` keeps the same blocking wait and return value and drops the dead variable. It also matches the pattern the neighbouring `_mainPage.OpenAsync` branch already uses. I'm keeping the blocking wait on purpose. Changing the threading model of `ShouldOverrideUrlLoading` is a separate decision and out of scope for a cleanup.

The `swish:` check calls `url.ToString()` twice. `url` is already a string here, as the other comparisons like `url.Contains` and `url.StartsWith("tel:")` show. So `ToString()` is a no-op and I'll remove it. For a non-null string, `url.ToLower().StartsWith("swish:")` and `HttpUtility.UrlDecode(url).ToLower().Contains("deeplinking=1")` behave the same as before. If `url` were null, both versions would throw at the first member call anyway, so null handling doesn't change.

Renaming the field means updating every use. `OnPageFinished` calls `CheckIfLoggedIn` and `GetLoggedInUser` through it, and `JSBridge.InvokeAction` reaches `VirtualView.InvokeAction(data)` through the weak reference. The `JSBridge` constructor is internal and the parameter rename is positional, so callers elsewhere keep compiling. I'll still check whether anything outside this file creates `CustomWebViewClient` with named arguments. The public constructor parameter name changes from `e` to `handler`, which would break a call written with `e:`.

Nothing observable should change. The useful check is a regression pass on the Android web view. Tapping an order receipt link should still trigger the file download and stay on the page. A `swish:` URL with `deeplinking=1` in its decoded form should still go to the launcher. Finishing a page load should still run the injected JavaScript and the logged-in checks. A message from JavaScript through `invokeAction` should still reach the virtual view. If the project has no harness for the web view client, a build plus a manual run of these flows is enough for a cleanup like this.